The handler that opens the Meteonorm link when the copyright text is clicked still has the designer default name `linkLabel1_LinkClicked`. It gives no hint which control it belongs to. Rename it so it clearly matches the copyright link label, and keep the click behaviour the same.

The `MeteonormCopyRight` link label has its `LinkClicked` event wired up in the component setup code to a method called `linkLabel1_LinkClicked`. That method just calls `_presenter.OpenMeteonormLink()`. The name does not match the control's current name, `MeteonormCopyRight`. Anyone reading the form has to trace the subscription to find out which label it serves. I am renaming it to `MeteonormCopyRight_LinkClicked`, the usual control_event pattern, which fits the control's current `Name`.

This is a pure rename, so the body and the summary comment stay as they are. The only wiring to update is the `+= new LinkLabelLinkClickedEventHandler(...)` line. The method is private, so probably nothing else calls it. Still, I want to search the project for other references to the old name, for example in a partial designer file, before I remove it. No behaviour changes. At most a check should confirm that clicking the label still reaches `OpenMeteonormLink` on the presenter.